When an access token runs out while a logged-in screen is still open, the next request goes out with the stale token and gets a 401, and that logs the user out. It should refresh the token once and carry on, as long as the refresh token still holds.

This file's send path, the client request base, calls Caller?.StartedNetwork() and then builds the request from HelperModel with whatever access token is stored. Nothing checks whether that token is still valid. So a request made after the token has expired, with nothing else having refreshed it, fails with 401 and the user ends up logged out. The refresh logic now sits in RefreshAccessTokenService. Its static RefreshExpiredAccessToken checks that the model is inside the logged-in area, that the access token is no longer valid and that the refresh token should still be used. Only then does it refresh, save the new token to the keychain and put it on the model.

The service base already makes this call before building its request. I'm adding the same await here, just before CreateRequest, so both request paths behave alike. Calling it here rather than retrying after a 401 avoids a wasted round trip. Several requests can find the token expired at the same moment. RefreshAccessToken shares the refresh already in flight, so they all wait on one call instead of each sending its own. If the refresh is refused, the model is left unchanged and the request's own 401 logs the user out as it does today.

The refresh-token request class no longer uses this send path for its own POST, because it now goes through the service. That seems to rule out it refreshing itself recursively, but I still need to check that nothing else sends the refresh through this base. The test sets the access token lifetime to 2 seconds, waits past it, then opens "Manage account". It checks the name loads, exactly one new token is issued, and the refresh token is still in the keychain.